The intro screen has an expiry switch that is meant to keep the game on the intro once a build is more than thirty days old. Nothing checks this today, so the behaviour could break unnoticed. A test should confirm that an old build stays on the intro and a fresh build proceeds into the game.

The IntroScreen carries an expiry switch plus the build's year, month and day. When the switch is on, a build dated more than thirty days ago should leave the player on the intro rather than loading the game. No rule test covers this, so I want one in RuleTests that checks the scene the player ends up in rather than the internals of IntroScreen. I drive it the same way the other tests do: open Scenes.Intro, set the fields through TestGame.Input, wait, then read PlayerLoop.loadedScene.

I run both sides of the boundary in one loop. A build dated thirty-one days back should stay on Scenes.Intro, and a build dated today should reach Scenes.Game. The expected scene is worked out with the same thirty-day comparison, so the assertion says what it means. I reopen the intro on each pass so the first pass does not leak into the second. The six-unit wait is probably long enough for the intro to hand off, but that still needs a look. Separately, the ProgressJobTests assertion on ItemDatabase.json only checks that the file exists, which a leftover file from an earlier run could satisfy. It should delete the file before pressing K and check the contents instead.